When a row in a printed project has an empty cell, every cell after it shifts one column to the left in the PDF and no longer sits under its own heading. Also, a column too narrow to hold even one letter makes printing go wrong instead of just producing a cramped cell. Cells should stay under their column headers in both cases, so the printed tables can be read.

In the row loop of the printer, `nIndex` only moves forward inside the `cell.Value != null` branch, as the post-increment in the `DrawRectangle` width lookup. A null cell correctly draws nothing, but it also does not use up a column. The next cell is then drawn at the skipped column's left and width, and so on to the end of the row. My fix is to take the increment out of the rectangle call and step `nIndex` once per cell after the if, so it moves forward whether or not the cell draws. The word-splitting code has a second problem. When one character is wider than the cell, the shrink loop goes down to `length > 0` and can leave an empty prefix. The split then does not shorten the word, and the recursion does not end.

I will stop the loop at one character and skip splitting words of length 1, leaving them as they are. For the test, I set cell 0 to null and add a column of width 3, five points on the page, holding "WWW". The test then runs pdftotext -bbox and checks that the order-code word "Line" starts to the right of the "Type" heading's right edge. This needs pdftotext installed where the tests run.